Targets moved by the AIS simulator do not leave a tail on the chart, even when AIS tails are switched on. Received targets do grow tails as they move, so a simulated run does not look or behave like live traffic, and it cannot be used to check how tails look. A moving simulated target should build up its tail as a received one does. The existing simulator test should also confirm this.

In the simulator's step, a target's position is advanced with ClassMercatorProjection.GetNextLatLon and written back to data.lat and data.lon. Then the code goes on to waypoint handling. Nothing else is told about the move. My guess is that received targets get ClassAisTail.Update and ClassCPA.AddTarget somewhere on the receive path, and the simulator skips that path because it writes the vessel data directly. The simple fix is to make those two calls right after the new position is stored. I could route simulated targets through the receive path instead, but that would pull in decoding concerns the simulator does not need. Calling the same two updates keeps things symmetric. CPA stays consistent for free, although I am not asserting on it here.

In the existing simulator test I need tails switched on, or the tail will not grow. I reach the checkBoxEnabled on ClassForms.formAisTail, remember its state, and set it checked in the same UI call that clicks bnStartStop. That same call also records the current Tail.Length of 235000601, so the baseline is taken before any movement. After waiting for lon to pass 0.001, I assert that Tail.Length is greater than that baseline. The finally block restores the checkbox, so later tests do not inherit enabled tails. The exact growth depends on how ClassAisTail samples points, so the test only checks "greater", not a count.